The parking access screen (frmAcessoParque, list lvAcessoParque) is meant to be read-only: it turns off creating, editing and deleting records. Yet the buttons at the bottom of its list still show Novo, Alterar and Apagar. They should be hidden so users are not offered actions the screen does not allow.

The list form builds its bottom buttons, btnAcrescentar, btnAlterar and btnApagar, on its own. Right now nothing links them to the commands they run. That is why a screen that sets CanNew false and HideNew for cmdNovo, cmdEditar and cmdApagar still shows them. I mean to override TestCommands in the list form so each button follows its command. If the command's CheckVisivel is false, the button is hidden. Its Enabled state follows CheckCanRun. I prefer the button's own Tag command when it holds one and use the default command otherwise. This approach is general and covers every list screen, so I do not have to special-case this one screen. I also make GetCommand accept a sender that is itself an ICommand. I split "texto@chave" item text in MioToolStrip and MioContextMenuStrip so the key ends up in the Tag.

For the test, I extend the existing parking test. It shows frmAcessoParque through Ecras.Correr, catches lvAcessoParque, and records the Visible state of the three buttons before closing the list. It then asserts that all three are false. After that the records it created are purged as before.